The shared enums have been renamed to readable PascalCase member names. Examples are e_Class.Fighter, e_Class.Berserk, e_Class.Knight and e_CharStatus.AttrDefSum_Fire. The character-status helper class still refers to the old CLASS_FIGHTER, CLASS_BERSERKER, CLASS_KNIGHT and DEF_FIRE names, so the project no longer compiles. This file needs to use the current enum members. The class icon numbers, the class colours and the attribute-to-defence-status mapping must keep exactly the same behaviour as before.

Right now CharStatusExtensions builds two dictionaries keyed by wrapped e_Class values. One is classIconNo, which maps a class to an icon index. The other is classColor, which maps a class to a tint, and the melee classes get pure red. There is also a conversion from an attribute kind to a char status. It takes the offset of attr from e_AttributeKind.FIRE and adds it to the integer value of the fire defence status. Several of these references now point to enum members that no longer exist. The loader and the class-select window are already moving to Fighter, Berserk, Knight, Rogue, Mage and so on.

The fix is a rename only. In both dictionaries, CLASS_FIGHTER becomes Fighter, CLASS_BERSERKER becomes Berserk and CLASS_KNIGHT becomes Knight. In the status conversion, DEF_FIRE becomes AttrDefSum_Fire. I keep the arithmetic mapping as it is. Rewriting it as an explicit switch would be tempting, but it would go beyond a rename. The arithmetic still depends on the fire-through-last attribute-defence statuses being contiguous and in the same order as e_AttributeKind, so I should check the new enum definition to confirm AttrDefSum_Fire starts that run. The other entries, CLASS_MAGICIAN, CLASS_WIZARD and CLASS_BISHOP, are untouched here. I need to confirm they still exist under those names, or the build will fail again.

A test should check a few things. Each melee class should map to the same icon index as before: 0 for Fighter, 1 for Berserk, 2 for Knight. Each should still get the red colour. FIRE should map to AttrDefSum_Fire, and each later attribute should map to the matching next status. Other callers in the project that still use the old names need a sweep too.